When a copy that has no number is queued for label printing, the label printer should still print its label. Right now such a copy seems to stop short: the printer does not get the command that ends and prints the label, so the label never comes out and the operator is left without it. Every queued copy, numbered or not, should end with that end command reaching the printer. There should also be a test that keeps this behaviour from breaking again.

LabelPrinterMonitor takes a printer channel, a status channel, label settings and a message callback, and EnqueueLabels takes NumberedCopy items. My reading is that the job for a copy is built around its number. When the copy has none, the path probably skips or drops the step that writes the label end command, "E\r", so the label is never finished. I still need to look at where the monitor builds the command stream and find the exact condition. The fix belongs there: the end command must go out whether or not a number is present. I will not add a special case that invents a number.

For the test I want to see what reaches the printer without opening a real socket. ActiveChannel already exposes SendBlock as a dataflow block. So I subclass it with a RecordingChannel, built on a TcpIPChannelInfo pointing at 127.0.0.1 port 0, with Connect, Disconnect and FlushIncommingData left as no-ops. I link SendBlock to an ActionBlock that appends to a locked list. A small LabelSettings implements ILabelPrintingSettings with a default LabelTemplate and zero convey delay. That is why I need the Dataflow, LabelPrinting and Channels usings.

The test wraps an empty Pattern at Point2d.Zero in a Copy and then in a NumberedCopy without a number, and enqueues it with a null second argument. The monitor works asynchronously, so the test waits with SpinWait.SpinUntil for up to 2000 ms until the printer list contains "E\r", taking the lock on every read. It pins only the end command and not the full byte stream, so template changes won't break it. The monitor and both channels sit in using blocks so its worker shuts down cleanly.